The library-page tests should cover only the stored profile data: a week's program written as profile XML and read back unchanged, and the default daily programs. Right now this class also checks how the toggle button control behaves, and it carries an empty constructor and imports it does not need. The wanted outcome is a class that tests profile data and nothing else, alongside the wider effort to narrow the device and connection-service tests.

Besides the profile tests, LibPagesTests holds PressingAToggleButtonFlipsItAndRunsItsCommands. That test builds a ToggleButton in ColorToggleMode.Color, hooks Xamarin.Forms Command objects to SwitchCommand and ClickCommand, calls SendClicked, and checks Toggled, the commands it collects, and that a disabled button ignores the click. It tests control behaviour, not library data. It is also the only reason this file imports Galsarel.App.LibPages.Commons.Controls and Xamarin.Forms. The device-layer and connection-service test classes are being cut back in the same spirit, so I am removing this test outright. I could move it into a separate controls test class instead, but that goes beyond narrowing this suite. The empty LibPagesTests constructor does nothing, so it goes too, and the class keeps inheriting from FormsTest.

Once the test is gone, I need to remove each unused using carefully. Galsarel.App.Common looks unused by the remaining tests, but I should confirm that with a build rather than assume it. The same goes for Xamarin.Forms: Command came from it, and something else in the profile tests might still need it. After the cleanup, the round-trip test and the CreateDefaultDailyPrograms assertions (21.5 and IsCelsius false) should still compile and pass unchanged.